In a match against another player, the opponent's quick-chat phrases never appear in my opponent's speech bubble, even though the phrases are sent. Quick chat should work in both directions, with each player seeing the other's phrase during the battle.

OnChatMessageReceived writes the result of handleReceivedMessage back into e.data5_, so the raiser can read it. It then forwards the message to GameManager.Instance.ChatMessageReceived only when e.data3_ equals MessageReceivedType.PUBLIC_MESSAGE. Quick chat between two seated players probably arrives as CHAT_MESSAGE rather than PUBLIC_MESSAGE, so GameManager never hears about it and no bubble shows. The comment says only public messages are passed on, which matches the current code but not what quick chat needs.

The fix is to forward on CHAT_MESSAGE and update the comment. The write-back to e.data5_ stays ahead of the check. I still need to check whether anything in GameManager relied on public messages coming through this path. If so, the condition might need to accept both types. The test should seat a second player on its own connection at the same table, send a phrase each way, and assert that each one shows in the other side's opponent bubble.